The InA Override and InB Override fields in this view model are looked up under the wrong parameter key, kRemote_Input_Ctrl. They should resolve against the input stimulus parameter that actually carries them, so the override state shows up correctly and matches the other input views.

Right now both override fields are created through fieldVmFactory.TryCreate with ParameterKeys.kRemote_Input_Ctrl and the field names "InA Override" and "InB Override". Because this uses TryCreate, a lookup that misses does not throw. It leaves m_inputAOverride and m_inputBOverride null, and InputAOverrideState and InputBOverrideState then report None. So a wrong key probably fails quietly, and the UI simply never shows an override. The inputs view model that builds the same two fields is moving to ParameterKeys.InputStim, so I am pointing this one at InputStim as well, to keep every input view reading one parameter.

I am keeping TryCreate rather than switching to Create. The null-to-None fallback is intentional for nodes that lack the field. The field name strings stay as they are. A test should pin down two things. On a node that exposes InputStim, both override VMs are non-null and their state follows the field. On a node without it, both states report None.